The helper that sets a tag on a GameObject lives on Program, a general-purpose utility class, but it is only ever used while building scenes: the road scene, minigame scenes and the title-screen tests. I want that helper to belong with the rest of the scene-setup code, and every scene builder and test to tag objects through it there. The test web server must still work afterwards. If scene setup first runs after the server has started, it should not undo where the server pointed requests.

Right now Program exposes a one-line Tag helper that sets go.tag and returns the object. RoadScene calls it for the main camera, the "Car in the scene" placeholder, the PNJ truck (which it retags to "Untagged") and every drivable built by Car. MinigameScenes.CameraAndBackButton and TitleScreenTests use it for their cameras. Tagging is scene-building work, so I'll move the helper to the Scenes class, drop it from Program, and point every caller at Scenes.Tag. Nothing about what it does changes: same tags, same return value, so the chained calls like Scenes.Tag(...).AddComponent<Camera>() keep working.

The catch is initialization order. Scenes has static setup that, on first use, points the web proxy nowhere. Until now a test could build a LocalServer before touching Scenes. Moving Tag into Scenes means a test's first Scenes.Tag call can trigger that setup after LocalServer has already set UNITY_STUB_WEB_BASE. If that happens, it probably undoes the server's redirect. Instead of reordering every test, I'll have the LocalServer constructor force Scenes' class constructor with RuntimeHelpers.RunClassConstructor before it starts listening and sets the variable, with a comment saying why. Running a type initializer twice is a no-op, so this is harmless when Scenes is already initialized.

I still need to check that no other callers of Program.Tag remain anywhere in the project, since removing it will break them at compile time. Tests should confirm three things. The road camera and cars still carry "MainCamera" and "Player Car". The truck ends up "Untagged". A test that creates a LocalServer and then tags something still sees its requests reach the local server.